The test for curve cleanup, OldRowsAreDeletedAndTheTableCanBeCleared, is weaker than its name suggests. Today it only checks that a ten-day-old row disappears after deleteData. A delete that wiped every row would also pass. The final "table is empty" check looks at a different device (Rss(11)) that never had any data, so it proves nothing about clearTable. The test should show that only old rows go, that recent rows stay, and that clearing the table really removes data that was there.

Right now the test stores one RssData entry for Rss(13), dated ten days ago, with val[0] set to 7. It checks that the viewer-side CurveBuilder loads it within a window of one minute either side. Then it calls deleteData with a cutoff seven days back and asserts the window is empty. That delete assertion can't tell a correct cutoff from one that drops everything. The clearTable assertion queries Rss(11) over the last day, which was empty to begin with, so it would pass even if clearTable did nothing. I'll store a second entry, dated now, for the same device. After deleteData the old entry must be gone and the recent one must still load. After clearing SecurusData, the recent one must be gone too. That gives the clear step something real to remove. The value 7 was never checked, so I can drop it.

Since the same loadValues call, with its ±1 minute window and 300 argument, now appears four times, I'll wrap it in a small local Func that takes a ProcessValue. It sits next to the viewerSide builder. That keeps each assertion a single readable line, and it guarantees every check uses the same query shape. Both storeData calls share the connection and ok flag. The recent entry lies well inside the seven-day cutoff, so it should survive the delete.